Upgrading a formation place charges the wrong thing. The upgrade window and the "not enough" window both talk about formation books, but the server takes 300 coins per upgrade, and the window shows the coin balance as the amount held. Players see one currency and are charged another.

A place upgrade should cost formation books: 30 per upgrade, with the window showing how many books the role holds. When too few books remain, the upgrade should be refused and the server not asked. Coins should be left for what really spends them.

Right now the formation upgrade spends coins. The growth test logs "phalanx: Ann upgraded place 1 to level 1 exp 50, coins 700", then 400, then 100. The upgrade window shows "label label: 1000" and a button cost of 300. Yet when the fourth upgrade is refused, the not-enough window already reads "Not enough formation books", and the client prompts "Get more formation books". So the client treats the cost as formation books, while the server deducts and reports coins. The numbers the client shows are the coin balance being passed through as if it were books.

The fix is to make the server charge the formation-book holding for PHALANX_SPACE_UP and report that holding back. The window then shows books, not coins. The simpler alternative would be to relabel the client text as coins, but the client already names books in two windows. Changing the server keeps one consistent story. With a cost of 30 and a starting stock of 100 books, three upgrades leave 70, 40 and then 10. The fourth is refused because 10 is below 30, and the red "[f82b2b]30" cost label shows that. The experience behaviour stays as it was: 50 of 100 per upgrade, two upgrades taking place 1 to level 2 at +15 %, then on to place 2. The log line should say "books" so the test can tell the two resources apart.

The edge case that matters is the refusal. It must still be decided in the client, so the test should assert exactly three "upgraded" entries and an empty not-enough window before the extra click. The low-balance path must not send a request. The phalanx window's holding label should read 10 after the three upgrades.

A side effect is that the role still has all 1000 coins after the formation steps. The mount part of the scenario follows, and probably depends on the earlier coin spending having happened, since it no longer does. So I put a real coin spend into the script: open the treasure entry, make ten gold draws for 900 of the 1000 coins, confirm the result, and go back to the city before opening the mounts. That needs the lottery windows to be reachable from this scenario. Its long frame waits are there to let the draw animation finish. I still need to check that ten gold draws really cost 900 on the server side, and that nothing later in the mount assertions reads the coin balance differently.

The store scenario gets extended in the same pass. After buying five of item 200201 for 100 (coins 900), the role opens the bag, picks the item, and sells it through the tips window's sell button. For that to work, the server has to price every item the tips offer to sell, not only a few. The good should sell back at its store row's price, so coins go from 900 to 902. I should confirm the sell handler looks the price up from the shop rows and logs "bag: Sam sold 1 of 200201, coins 902".

The tests should pin down several things. The book-based log lines at 70, 40 and 10 must appear, and the window labels must show 100 held and 30 per upgrade. The upgrade button should turn red once the books fall below the cost. Exactly three upgrades should be logged. And the sell-back line should appear in the store scenario. Those assertions catch any regression back to charging coins.